The comment above the OrthoOrganizers Twin Force C2 & C3 movie updates opens with "Step Zero:". That label suggests an ordered sequence of steps that the script does not follow. It should simply say what the statements do, so readers aren't misled about ordering.

The method builds one large SQL batch in a StringBuilder. The first group of statements updates AquariumPresentation so that the Twin Force C2 and C3 Appliance rows point their movie and thumb files at the blue OrthoOrganizers assets and clear presImageFile. The comment over that group begins with "Step Zero:". Nothing nearby presents the statements as numbered steps, so the prefix hints at a sequence that probably doesn't exist. It's worth checking later comments for a step numbering I'd be breaking, but from what I can see the label is just leftover.

The fix is to remove only the "Step Zero:" prefix and keep the description. The alternative would be numbering every section, which means inventing an order the batch doesn't depend on. No SQL text changes, so behaviour is identical and there is nothing new to test beyond confirming the build still compiles.